The WizardOperation values are being consolidated into one naming set: FirstState, NextState and LastState. This file still passes the validation pass the old Validate and PreNextState values. Those calls need to use the unified operations, so that validation checks and engine dispatch agree on which operation is running.

In this file, the last-state path calls ExecuteCheckIsValid with WizardOperation.Validate. CallToNextStateTillLastState calls it with WizardOperation.PreNextState. Elsewhere, the engine and the jobs dispatcher are moving to the renamed members FirstState, NextState and LastState. Once the enum stops carrying the old names, these two call sites will no longer compile. Even if the old names stayed, validation would see an operation value that doesn't match the one the engine acts on. So I'll pass LastState where the wizard runs to the end and NextState where it steps forward. That matches the operation actually being performed.

I'm assuming the validation logic probably switches on operation in a way similar to CheckEntity. If so, LastState now reaches checks like the "already in last state" guard, which Validate may not have triggered. That guard throws rather than returning messages, so I need to look at whether this caller handles that. Tests should pin down two things: validation errors are still returned without running the wizard, and the operation ExecuteCheckIsValid receives is LastState or NextState as appropriate.